The model property that stores the active signal is named as if it were a position in the signal combo box, but it actually holds a signal number. Because disabled signals are left out of the combo, the two often differ, and the name invites code that mixes them up. The property should be renamed so that it plainly says it holds the signal number. Behaviour should stay the same.

The presenter fills the active-signal combo with only the enabled signals. For a regular signal it compares the loop value `idx` with `_model.SelectedSignalIndex`. For an arithmetic signal it compares `signalNumber` with it. When a match is found, it sets the combo's `SelectedIndex` to the position of the last item added. When exactly one item ends up in the combo, it writes that item's signal number back into the model. In the exception path it resets the value to 0. So the model value is a signal number, while `SelectedIndex` is the combo position. Because the two names look alike, a later edit could easily assign one to the other.

I could change the stored value into a combo position instead. But positions shift whenever signals are enabled or disabled, and the number stays stable, so only the name should change. The declaration in the model and every other reader or writer of the property probably change in step. Any binding or settings that refer to the old name still need a look. The nearby comments that still say SelectedSignalIndex should be updated so they match the new name.

Tests should check three cases. With some signals disabled, the combo should select the item whose signal number matches the model. With a single enabled signal, the model should receive that signal's number, not 0. When the update fails, the value should fall back to 0.